The main game screen has no way to reach voice mode. Players should be able to tap a voice-mode button there, pay the magic-point cost once to unlock it, and land in the VoiceQuest scene. After unlocking, the same button should lead straight to VoiceQuest without charging again.

MainGame builds its screen in a sequence of display calls: the ad-wall and magic-buy buttons, RealizationButton, and then the realization state, battery and item-count displays. None of them covers voice mode, so a player on the main screen cannot reach VoiceQuest. I'll add a voice-mode button method and call it right after RealizationButton. It should probably mirror the realization button's purchase flow: a confirmation, a deduction of Global.ConsumptionMagicPoint(GL_ITEM_BUTTON.VOICE_MODE), and enabling VoiceMan. I should check what the realization button does for too few points and copy that behaviour. Once VoiceMan reports that it is enabled, a tap should go straight to VoiceQuest with no charge.

The test pins down the first-purchase path. It starts with 100 magic points, taps the button at (158, 794), accepts the dialog and waits for VoiceQuest. It then checks that exactly the consumption cost was deducted and that VoiceMan.GetInstance().IsEnable() is true. The tap coordinate has to match where the button is actually placed.